Callers of the negotiation round notice repository can only fetch a buyer dossier's notices by also supplying a party filter. Some screens need every notice of the dossier for all invited parties, so there should be a simple way to ask for that with only the dossier identifier.

The repository class is a thin subclass of NegotiationRoundNoticeRepositoryGenerated and only forwards the database name. The generated base probably already exposes GetNegotiationRoundNoticesByBuyerDossierUniqueIdentifier taking the dossier identifier plus a party argument and a boolean. So asking for "all parties" means every caller has to know to pass null and false, which is easy to get wrong. I'd rather not edit the generated class, since regeneration would wipe the change. Instead I'll add a virtual overload in the hand-written subclass that takes just BuyerDossierUniqueIdentifier and delegates with null and false, returning the same PagedList of result sets.

I still need to check in the generated code that null really means "no party filter" and that false is the right default for the flag. Keeping it virtual lets tests or subclasses override it. Callers that currently pass null by hand can probably move to the overload. A test should show that the overload returns notices for several invited parties on one dossier, and that it returns the same rows as the explicit call with null and false.